A hero's badge in the collection book does not light when the owned hero's stars have risen past what the book records for it. This happens at least before the collection screen has been opened. Players get no prompt to activate the new stars. The badge should light whenever an owned hero's shown stars exceed its book record. It should go out once the activation reply records those stars.

Today the collection model starts `m_sortHeros` as an empty list, and only `InitSortHeroList` fills it. Anything that walks `GetSortHeros()` before that runs, such as `SetHeroState` or probably the badge condition, finds no heroes. `GetHeroStars` also reads the hero's `starIndex` attribute. That is probably not the attribute filled from `BuddyInfo.star` when the buddy list arrives, so the stars it turns into big stars through `GetCurIndexStar` would be wrong. I'll make `GetSortHeros()` build the list on first use, route `SetHeroState` through it, and read `AttrID.STAR` everywhere the star index is aliased. Rebuilding the list eagerly on every buddy list message would also work, but building it on first use keeps one path.

The test should cover the whole flow. It adds a star table row, id 9751, mapping star 97 to 3 shown stars, and broadcasts `ResBuddyList` with template 101 at star 97. `CollectionBuddiesCondition(101)` must then report true. After `SetCollectionBuddyInfo` records activation 3, it must report false. A `finally` removes the injected table row so other tests aren't affected.